When I edit the class label text in a modal dialog opened from the property grid, the column definition takes the new value. But the grid row keeps showing the old text, and the map legend doesn't update either. Both should show the edited label, including on Mono.

The test already confirms that after the dialog closes, the column definition ends with "|{Label} neu". I need it to also check two other things: that the "Klassenbeschriftung" row's textbox shows "| {Label} neu", and that the legend contains a TextElement with the text "{Label} neu" once the map container's layout runs. The cause is on the editor side. Opening a modal dialog disables the window, and on Mono OnEnabledChanged calls Refresh, so the grid rebuilds its rows while the editor is still open. When the value is set, the code returns early whenever the refresh mode is RefreshProperties.None. The item it holds, though, is no longer one of _settingsGrid.GridItems, so nothing reads the new value.

My fix is to skip that early return when the item is missing from GridItems, so the rows are rebuilt after the edit. This is narrower than always refreshing, and items that are still shown keep the current behaviour. In the test I call Application.DoEvents before looking up the row again, because the rebuild is deferred until the edit control finishes. I also look the row up fresh rather than reusing the old control.